When a user download is queued in CloudCommunication, any task already waiting in the queue is thrown away without ever finishing. A caller awaiting such a task hangs forever, for example after the app sleeps and resumes. Dropped tasks should end, so their callers continue.

In CloudCommunication, adding a CloudCommunicationGetUser or CloudCommunicationGetInitialData task cancels the running task's CancellationTokenSource and then calls Queue.Clear(). Clearing discards the queued tasks, but their TaskCompletionSource is never completed. The Task that AddTaskAsync handed back for each of them therefore never finishes. This is easy to hit when the sync has paused while the app sleeps, so a queued CloudCommunicationGetDataFromCloud just sits there. A user download arriving next wipes it, and its awaiter waits forever.

Rather than clearing, I dequeue each entry with TryDequeue and call TrySetCanceled on its TaskCompletionSource. Canceled fits a task that was superseded rather than one that failed, and the Try form tolerates an entry that is already completed. The new test sends the app to sleep and waits past the 3 s pause. It then queues a GetDataFromCloud followed by a GetUser and resumes. It requires the first task to reach any completed state and the user task to succeed. The failure message reports both statuses.